The COS object classes use member names that say nothing about what the members do. Examples are JoinCommand for the modified flag, CleanBookmark for the underlying key/value store, and accessors named OrderDatabase or QuotePackage. This makes the save logic and dictionary code hard to read and maintain. They should carry descriptive names, and behaviour must stay unchanged.

In this dictionary-backed COS class the names hide the intent. The constructor copies keys through the indexer and then clears JoinCommand, which is really the "modified" flag. ClearContent empties CleanBookmark, which is the backing key/value store. Save writes the object only when JoinCommand is true or saveContext.CloneAssistant is false, and at most once per pass through saveContextID. I will rename these to IsModified and BackingDictionary so the comments and the code say the same thing. The typed getters in the base dictionary become the GetKeyValueAs… family, QuotePackage becomes RemoveKey, and RebuildSelection becomes WriteDictionary.

These are pure renames, so every caller has to move with them. That covers the stream Save overrides in both the Core and NetStandard variants, the page-walk code that reads /Type, the metadata encryption check, and the glyph collection that uses charProcs. Other callers probably exist elsewhere and still need a look. No logic changes, so existing save tests should pass as they are. It would still be worth a test that an unmodified object loaded with CloneAssistant on is skipped, and that each object is written only once per pass.